On a fresh MySQL database, several tables that the setup script creates are empty shells or lack columns that the program reads and writes. ConsignedItems has only an Id, ItemBatchStock is keyed on an Id the program never uses, and ItemBatchStockOrders, ItemIssue, ItemIssueStock and a couple of document-related tables are missing fields. Queries against them fail with unknown-column errors, so batch stock, consignment, issue and covenant features break on a new install. The created schema should match what the program actually uses, and the script should still run cleanly on repeat.

This part of the initializer is one long batch of CREATE TABLE IF NOT EXISTS statements. Several entries were clearly written as placeholders. ConsignedItems and ItemBatchStock have nothing but an auto-increment Id. ItemBatchStockOrders has the same. Others, such as ItemIssue, ItemIssueStock, the table carrying CovenantId and EntityKeyId, and the one with OriginBodyGuid and RelationType, have some columns but not all of the ones the program's SQL touches. On a new database the tables exist, but the first real insert or select against them hits a missing column.

The fix is to bring each definition in line with the columns the data layer references. For the covenant table that means the date range and processing fields: finalDate, InicialDate, LastProcessDate, NextDate, paymentMode and IgnoreCustomerDiscount. The relation table needs deductedGross, deductedNet and Quantity. ConsignedItems needs KeyId. ItemBatchStockOrders needs the batch, detail and document guids, the quantities, StockFlow, TaxPointDate and WarehouseId. ItemIssue needs RetailPrice, and ItemIssueStock needs ItemIssueGuid. I keep the exact spellings and casing the queries use, odd ones like InicialDate and lower-case finalDate included, because the names have to match what the program reads. Why deductedGross and deductedNet are text rather than decimal is unclear. I mirror the type the code expects rather than guess.

ItemBatchStock is the one table whose shape changes and is not just extended. The program addresses batch stock rows by Guid. So the table drops the unused Id, takes a NOT NULL Guid as its primary key, and gains AvailableQuantity, the entry and exit dates and WarehouseId. I could keep Id and add Guid as a plain column, but that would leave a surrogate key nothing writes to and no uniqueness on the key the code relies on. The same pattern is being applied to ProductionOrder and ProductionOrderDetail in the sibling script, so this keeps the approach consistent.

MBReferencesGroup and DetailItemAttributeMapping come out of this batch. DetailItemAttributeMapping is another Id-only shell. I need to confirm whether these tables are created in another step or are simply not used any more. I should not drop a table something still queries. In the sibling script SaftExportation goes the same way, so I want to check all three together.

The main edge case is existing databases. CREATE TABLE IF NOT EXISTS does nothing when the table is already there. An installation that already ran the old script keeps the placeholder shapes, including ItemBatchStock keyed on Id. The new versioned step adds missing columns only where they are absent, so columns on existing tables can be covered there. I need to check whether it, or something else, deals with the tables touched here, and how an existing ItemBatchStock should be migrated to the Guid key. On a fresh install the batch has to stay safe to run twice, which the IF NOT EXISTS guard already gives.

A test should create an empty MySQL schema, run the full initializer sequence, and then check each table touched here against its expected column list and types. It should confirm that ItemBatchStock's primary key is Guid. Running the sequence a second time should raise no errors. Ideally it would also exercise the program's own insert and select paths for batch stock, consignment, issues and covenants against the fresh database. That would catch any remaining name mismatch.